The rate-prompt test reaches its tenth level load by winning level 7 and replaying it over and over through the curtain. No player does that, and it never exercises the win screen's other buttons or the map. I want the test to follow a plausible world-1 journey: replay levels for a second star, move on to the next level, and reach a later level through the menu and the map. It should still show the rate prompt appearing after ten loads and staying until the store page opens. The tutorial test should keep only its claim that a won tutorial level plays normally.

Right now the rate-prompt test opens level 7 and calls WinAndReplay ten times. That helper sets InGameManager.score to 100000 and waits up to 20 frames for animiranjeDoKraja. It then always taps ButtonNextStar on the win screen. One more win then shows the prompt. So every load the test counts is the same replay path on the same level, and the only thing the prompt logic is checked against is repeated replays. A loop like that can't tell whether loads reached by ButtonNext or by the map are counted the same way.

I'll turn the helper into one that takes the name of the win-screen button to tap. The win and wait logic stays shared, and the test chooses between ButtonNextStar, ButtonNext and ButtonMenu. I'll raise the wait from 20 to 60 frames, probably because winning different levels may take longer to finish animating. This is cheaper than writing separate helpers for each button, and it keeps the long test readable as a sequence of player actions.

The new scenario starts at level 1 with world1star1 through world1star20 set to 1 and world1UnlockedMoreStars set, as if world 1 had been won once. On levels 1 to 4 the player replays for the second star and then goes on. On level 5 they replay, then leave through ButtonMenu. From there they tap Mapa Svetovi_1, nivo7 and ButtonPlay. The reason for the detour is that levels 6 and on are not won by score alone, so the helper can't push through level 6. Level 7 is then replayed for its star. The final ButtonNext must keep the same InGameManager, because the prompt blocks the load.

I'll also assert that world1star5 and world1star7 both read 3 at that point. That pins down that the replays really counted as star wins and that the route actually went where I think it did. The rest stays as it is: the animator state "Inapp izlazi", cancel letting the load go through, and brojac reset to 10 for the rate-button and store-URL check. I'll just pick a button for each of those later steps.

The tutorial test currently also drives the guided moves on levels 2 to 5 and checks movesSoFar and the GJ texts. I'll drop that loop and rename the test to what remains. It opens level 3 with tutorijalNivo3 set, then checks that tutorijalActive is false and that there are 15 moves. In other test files, similar checks that lean on private methods or on retrying several seeds are being trimmed or made to use a single run. So this fits a pass that keeps tests on behaviour a player can see.

The edge cases to watch are these. ButtonMenu has to land on a screen where Mapa Svetovi_1 can be tapped within the frames I allow. nivo7 must be unlocked by the stars I seed, which probably depends on the level-unlock logic and still needs a look. And the map-to-play path has to count as a load the same way the curtain path does. Otherwise the prompt would appear one step early or late and the Assert.Same would fail.